The game-over screen's score-display code uses a private field named `domo`, and the final boss script uses a method named `damn`. Neither name says what it does, and one is unprofessional. Both should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In gameOverScene, `domo` starts at 1 in Start. In Update, the score block runs when PlayerPrefs "Level" equals 4 and `domo` is 1. At the end of that block `domo` is set to 244, so the reveal runs only once. It is really a "scores still to be shown" guard, so I am renaming it to `_showScore`, which matches the underscore style of `_score`, `_skull` and `_home`. I am keeping the int and the literal 244 as they are. Changing it to a bool would be cleaner, but that is a behaviour change, and a pure rename carries less risk.

The same cleanup covers wmFINALBOSS. There `damn(int qnum)` is called for question0 through question9 and branches on `qnum`, so `showQuestion` describes it. Because it is public virtual, I still need to check for subclasses that override it and for any inspector or SendMessage references by name. A quick play-through should confirm that the level-4 score reveal fires once and that the boss questions still appear.